In the employee record screen, the situation and situation-detail codes that come back in the returned data are never reliably copied into their controls. Today a code is copied only if it converts to True as a Boolean. That is the wrong test for a code value. The controls should take any non-empty returned code, and stay unchanged only when the value is empty.

In the handler that processes the returned dictionary e.Data, both IDSituacion and IDSituacionDetalle are checked with ContainsKey and then with CType(e.Data(...), Boolean). Only if that holds is advIdSituacion2.Text or advIdSituacionDetalle2.Text set. These are identifier codes, not flags. Casting a text code to Boolean either throws, because a string like "ALTA" does not convert, or gives a meaning that has nothing to do with whether a code was returned. The result is that the situation controls are not filled as they should be. The comments describe the same "converts to False" rule, so they are wrong too.

The real intent is "a code was returned". I'll replace the Boolean cast with Length(e.Data(...)) > 0. The same Length idiom is already used in this codebase for empty checks, and it probably handles Nothing and DBNull as length zero. I keep the ContainsKey guard and the assignment as they are, and rewrite both comments to say that an empty value leaves the control unchanged. The InfoIT branch that follows is not affected. A test should check three cases: a non-empty code such as a text string is copied into both controls, an empty or null value leaves the existing text alone, and a missing key still does nothing.